When an order that has already charged a driver tax is cancelled, the driver ledger does not give that tax back. The order's reversal returns the driver's share, but the tax is taken off a second time instead of refunded, so the running balance ends up below what the driver really holds. The driver's balance after a cancelled order should be the same as if the order never happened. Drivers' money and settlements rely on this figure, so a balance that shrinks with every cancellation is a real accounting error.

The ledger query is built by concatenating strSQL fragments, one union part per kind of movement. In the part I need to fix, the tax column aa1 is taken straight from round(isnull(c.f_kisa_taxyn1,0),0), as a positive number. That is the right sign when the order is first booked and the tax is a deduction. This part is probably the one that reverses a cancelled order, though: its other columns, such as outamt, already carry the reversing sign with "* -1". The tax is the one column left with the booking sign. So a cancellation hits the driver for the tax a second time instead of refunding it.

The fix I want is the smallest one that matches how this query already handles reversals: multiply aa1 by -1 in this part of the union. I could adjust the total in the code that sums the grid, or add a special case for cancelled orders elsewhere. But the union already puts each movement's sign in its own columns, so the tax should follow the same rule and every other consumer of aa1 stays correct. The isnull keeps a missing tax at zero, and zero negated is still zero, so orders with no tax are unaffected. Whether other union parts share the same sign mistake still needs a look, but I am leaving them alone here.

The test should pin down the full round trip through the UI. It seeds a driver with an opening balance of 10000 on 20260228, and an order carrying a tax of 100 in F_KISA_TAXYN1. In n_order1 it adds two rows for that order, one with f_gbn 'Y' and one with 'C', both with fee 5000 and rate 1000. It then switches to the second tab, picks branch GM003 and the March 2026 range, and runs cmdInq1. Next it selects the driver named 취소기사 in dataGridView5 and runs cmdInq5.

After the booking and its cancellation cancel out, txtamt6 should read "10,000". That checks that the 4000 share and the 100 tax both come back. It also checks the number formatting of the displayed balance.